After this control is set up, its layout stays suspended. Setup calls SuspendLayout twice but ResumeLayout only once, so later size changes or child additions may never trigger a layout pass. The suspend count should be back to its starting value when setup finishes.

The setup routine first calls SetupFontsUITHREADONLY and sets TabStop. It then calls base.SuspendLayout and builds the horizontal scroll bar Pj7T (an inXf), setting Minimum, hooking ScrollBarH_Scroll, setting its Parent and adding it to Controls. Next it calls base.SuspendLayout again before building Sj72 (a QnTS). The existing comment says only one ResumeLayout follows, so the count ends one higher. WinForms only runs layout when that count falls back to zero. Until then the control probably ignores resizes and changes to its children.

The cleanest fix is to close the first block right after base.Controls.Add(Pj7T) with base.ResumeLayout(performLayout: false). That gives each block its own pair, which matches how the code is already grouped. I pass false so no layout pass runs halfway through setup, because Sj72 does not exist yet. The later ResumeLayout probably does the real layout, and I still need to check that it exists and what argument it passes. I also need to update the comment. A test should build the control, resize it, and check that the Layout event fires.